The data-object serialization code still calls the byte converters through the old `CConverter.Converter` entry point. The shared library now exposes them under the `RenlaNix` namespace, so the old calls no longer fit the library the project builds against. Point every `ToByteArray` and `FromByte` path in this file, and in the sibling data-object classes, at the converter in its new home. The wire format must stay exactly the same: the same field order, the same widths, and the same zero default for fields that were never changed. Existing clients and stored payloads must still interoperate.

This file packs and unpacks a fixed binary layout. On the way out, each field such as `m_ExtendPointIRQ`, `m_SelectedEditPointIrq`, `m_OffsetFld` and `m_OffsetIrq` is checked with `WasChanged`. If it was changed, its value goes into a temporary. If not, the temporary is set to 0. The temporary is then appended through `CConverter.Converter.UInt32ToByteArray` or `Int32ToByteArray`. The two one-byte fields in the middle are added directly. On the way in, the method reads four bytes at `_StartCounter`, hands them to `ByteArrayToUInt32` or `ByteArrayToInt32`, assigns the result with `ForceValue`, and moves the counter on by 4.

The problem is only where the converter lives. The same `Converter` now sits under `RenlaNix.CConvert`, next to other helpers the project already uses as `RenlaNix.CIPRemoteConstants`, `RenlaNix.CManageBitmap` and `RenlaNix.XmlTools`. Calls still written against `CConverter` are tied to the old entry point.

I will write the fully qualified `RenlaNix.CConvert.Converter` at each call site instead of adding a using directive or an alias. A using directive would shorten the lines, but the surrounding code already spells out `RenlaNix.` every time, so full qualification matches the existing style. It also leaves no doubt which `Converter` is meant if the old one is still referenced somewhere during the move. I am not touching the `WasChanged` checks, the zero defaults, the byte order passed in, or the counter arithmetic. The point is a change of location, not a change of behaviour.

The same swap is needed in the sibling classes. They use the `StringToByteArray` path with `ClipLouthIdSize`, `ByteArrayToString` with the non-unicode flag and with the unicode bitmap, and `ByteArrayToUInt16` for the timeline fields. Other helpers are moving in the same sweep: `IpRemoteDb.Delete` now takes `nbRowsAffected` by `out`, `CreateOrUseExistingNode` drops the duplicated `_prefix` argument, and capitalization goes through `StringExtend.IPD_CapitalizeFirstChar`. I still need to search the rest of the solution for any remaining `CConverter` references and check the project references so the new namespace resolves. I should also confirm that the new `Converter` keeps the same signatures, including the `out` unicode parameter, and the same endianness. This file assumes both.

A round-trip test should pin this down. Build an object with each integer field set, including negative offsets and a `UInt32` near its maximum, and serialize it. Compare the bytes against a captured sample from the old implementation, then deserialize and check every value. A second case should leave the fields unchanged, expect zeros on the wire, and expect zeros back through `ForceValue`.